When the prologue daydream starts, the detective has no skills equipped. A player can reach the first Battle Training and the alley's enemies with empty skill slots. The daydream should begin with the beginner's loadout that this training expects, in the slots it asks for, so the opening fight is playable.

The prologue setup sets lastMap to "Dark Alleyway", loads the map, and calls player.ResetStatus(). It then goes into the DaydreamStart cutscene. Nothing in that path gives the player skills, so whatever EquippedSkills held before, probably nothing after a reset, carries into the fight. I'll add a step right after ResetStatus that looks up four skills by name in SkillManager.AllSkills. Those are "Shocking Statements CH.2", "Discuss Differences", "Cutting Corners" and "Fowl Mouth". For each one in order, it adds the skill to LearnedSkills if it is missing, calls LoadContent(true), marks it Equipped, and puts it in EquippedSkills at that index.

The Contains guard avoids duplicate learned entries if the prologue is replayed. The fixed order matters because the training checks slot by slot. I still need to confirm the names match the keys in AllSkills exactly, or the dictionary lookup throws. A keyboard-driven test should start the prologue and win the alley fight using the skill keys. A related enemy change fixes the knockback to 25 ticks, so one swing doesn't hit the player repeatedly during that fight.